The mini-game manager has local names that say nothing about what they hold, and some are misleading. The field that keeps the most recently spawned mini-game instance is called `zObj`. The callback run once a mini-game prefab finishes loading is called `fShowWorldParticle`, which sounds like it belongs to a particle effect. The item found after a close is called `miItem_1`. Anyone reading how mini-games are loaded, parented and closed has to work out what each of these means. The names should describe their role, and behaviour should stay exactly the same.

In `GetItem`, a lambda takes the loaded prefab. If the prefab and `canvasParent` are both non-null, it spawns the prefab through `LeanPool.Spawn` and parents it under `canvasParent`. It resets the scale, stretches the `RectTransform` to fill the parent with zero offsets, and zeroes local z. It then moves the object to the last sibling, records `_lastSiblingIndex`, and hands the object to `callback`. That lambda is passed to `LoadResouce<GameObject>` in both branches of the `useAssetBunlde` check; only the path string differs between them. The spawned object goes into the class field `zObj`. The lambda is called `fShowWorldParticle`, but it has nothing to do with particles, probably a leftover from code copied elsewhere. In the close path, the callback given to `miItem.Close` looks for any `MiniGameItem` whose `activeSelf` is true and stores the result in `miItem_1`. It uses that to set `isMiniGameOpen`.

I will rename `zObj` to `spawnedGame`, the lambda to `onPrefabLoaded`, and `miItem_1` to `openItem`. A simple rename fits better than pulling the lambda into a named method. The lambda closes over `callback`, and keeping it inline leaves the capture and call order exactly as they are. Sibling names such as `miItem` and `canvasParent` are already clear, so I leave them.

`zObj` is a private field (no access modifier). Still, I need to search the rest of the class for any other reference to it, because every use must change together or the build breaks. Nothing should reach it from outside the class. There may be a serialized-name concern if the class were a MonoBehaviour, but it derives from `BSingleton`, so probably no serialized data depends on the field name. That is worth a quick check. The lambda and `miItem_1` are local, so each only needs its own uses updated: both `LoadResouce` calls for the lambda, and the `isMiniGameOpen` assignment for `openItem`. Similar renames are happening in other managers and UI items, such as `component` to `panelItem` and `p` to `fraction`, so this fits a general cleanup.

Since behaviour must not change, tests should pin it down. Loading a mini-game with both prefab and parent present should pass the spawned, last-sibling object to `callback`, and `_lastSiblingIndex` should match its index. `isMiniGameOpen` after a close should still reflect whether any remaining item is active. The else branch for a missing prefab or parent is untouched, so it should behave as before.